In the presenter's three service-call helpers, GetContractService, GetPaymentProfileService and GetContactService, each one stores the awaited response in a local variable and then returns that variable on a separate line. This adds noise to otherwise simple methods. I'd like them made more concise without changing what they call or what arguments they pass.

Each helper awaits a facade call and assigns the result to serviceResponse, then returns it. GetContractService and GetContactService go through BusinessBase<UserBusinessFacade>.Instance, calling GetContract and GetContact. GetPaymentProfileService calls PaymentProfile on BusinessBase<PaymentProfileFacade>.Instance. The local variable does nothing: nothing inspects or transforms it before it is returned. Returning the awaited expression directly says the same thing in fewer lines.

I keep the await rather than returning the Task itself and dropping async. That way the methods keep their current exception and stack-trace behaviour, and the change stays purely cosmetic. The arguments have to stay exactly as they are. GetPaymentProfileService deliberately passes IdCliente through as null when it is missing, while the other two fall back to string.Empty, and the existing comment documents that difference, so I leave it alone. The stray blank line before the closing brace in GetContactService can stay. No callers change. A test would only need to confirm that each helper still returns the facade's response unchanged.